AccessoryAnimation.Update is hard to read. It uses index-driven while loops, temporary variables named num through num4, and a float/Vector3 round trip for every y adjustment. The behaviour is correct, so this is a readability cleanup only. The accessory should still reset to its initial height each frame and then drop for each matching frame. The goal is code a maintainer can follow at a glance without tracing counters.

Each frame, Update sets transform.position.y back to TransformInitialY. It then walks OneDownFrames with a manual counter and lowers the position by 0.03333 each time an entry equals HeroRenderer.material.mainTexture. It walks TwoDownFrames the same way, lowering by 0.06666 per match. Each adjustment is written as: read y, subtract, copy position, assign y, write it back. Because Vector3 is a struct, some copy-modify-write is unavoidable. But the separate float temporaries and the indices add nothing. I will replace the loops with foreach over each array, which makes the same per-element comparison in the same order. Each match will copy transform.position, subtract with -=, and assign the result back. The reset collapses to a single copy-modify-assign as well.

I am keeping the arithmetic exactly as it is. A texture listed twice, or listed in both arrays, still lowers the accessory once per occurrence, and the existing comment about a combined 0.1 stays true. Empty arrays give no offset, as before, and null arrays would fail in both forms. A foreach over an array is still indexed access, so this should not change allocation. If there is a test, it should pin the resulting y for no match, a match in one array, and a match in both.